In the exploration loop, the check against iReplayed is an empty branch holding only a comment, so it looks like unfinished code. Readers and reviewers stumble on it. Make the cycle and revisit detection read plainly, with exactly the same behaviour as now.

Right now, when mPosition is below iReplayed, the loop takes an empty branch whose only content is a comment. Otherwise it looks sState up in oReached. If it is there, it counts a cycle only when the stored external-call count equals TsmRecorder.NumberOfExtCalls, and then breaks either way. If it is not there, it breaks when oVisited.Add reports that the state was already visited. In every path that does not break, including the replay case, oReached[sState] is then set. The logic is correct, but the empty branch makes it look as if something is missing.

I will invert the condition to mPosition >= iReplayed and nest the two lookups inside it. The comment moves up to explain why replayed items are skipped. The oReached assignment stays outside, so replayed states are still recorded. I am not adding a guard clause with continue, because the assignment has to run for replayed items too. This is a pure restructuring. Existing tests should give the same NumberOfCycles and the same break points, including at the iReplayed boundary itself.